The game data loader cannot set two kinds of fields from JSON. One is a field holding a component that belongs to the prefab being filled, given as a nested object of its own fields. The other is a serialized dictionary, such as an enum-to-value table, given as an object keyed by entry. The data needs both so that assets and scenes come out complete for the match flow.

The converter in GameData handles UnityEngine.Object fields only as names. It casts the JSON value to a string and resolves an asset by that name and type. When the data gives a JObject for a field whose current value is already a Component (a blank child part of the prefab), that cast fails. The right behaviour is to Fill the existing component with the object's fields under the same owner and return it unchanged. Resolving by name would lose the prefab's own part. Dictionaries fall through to the JValue branch, or to none at all, because nothing treats IDictionary specially. The list branch comes first, so the dictionary check goes after it.

For dictionaries I walk up the BaseType chain until I reach the generic Dictionary<,>. That matters because serialized dictionary classes usually subclass it, so the key and value types must come from that base. I reuse the current instance if there is one, otherwise I create one. Each property name becomes the key, converted through Convert from a JValue so that enum keys parse. Each value is converted with owner plus the key for error context. If a type implements IDictionary without deriving from Dictionary<,>, this walk would reach null, which I probably need to check. A test should fill an enum-keyed table and a nested child component from JSON.